The test harness's main menu scene has no in-game play UI and no invite button with its request text. Selectable UI components such as buttons and dropdowns are also built bare, with no image and no label. The online flow tests need the menu to carry these pieces, built the way the game expects them, so they can drive private rooms, invites and quick play.

Right now the main menu built in Scenes adds the settings script with its region dropdown, then the MainMenuManager with its panels. There is no InGamePlayUi on a Canvas and no InviteButton. The online tests probably reach both of them: the invite flow shows a request text, and that text is expected to carry a ShakingAnimation. So I add InGamePlayUi with a Canvas, and an InviteButton whose requestText is a Text child named "RequestText" with a ShakingAnimation on it. I put them before the MainMenuManager, just after settings.

The generic component builder calls AddComponent for whatever type it is given. A Selectable built that way has no Image and no label text. A Dropdown in particular never gets a captionText, so code that reads the caption probably fails. I put one shared rule in the builder rather than patching each caller. Every Selectable gets an Image and a Text child named "Label", and a Dropdown also gets that label as its captionText. This also covers buttons built elsewhere in the online scenes. A test should check that the private-room invite path reaches the invite button's request text, and that dropdowns have a caption.